The cost rollup code for assemblies is cluttered with repeated casts of `assemblyBase` to `Item` just to read or set `PurchaseCost` and to call `Update`. The same pattern of needless casts runs through nearby forms: casts to `DALROTIXParmUser`, `ParmletValue`, `FieldMap`, `DALROTIXGuid` and `Quick.QBaseObject`. These casts make the lines hard to read, hide the real intent, and break quietly if the declared types change. I want the rollup to read naturally with the same behaviour: the same costs, the same Unchanged/Updated logging with prior cost, and the same sync into the Item list.

Right now the rollup reads `costOriginal` from `((Item)assemblyBase).PurchaseCost`. It then builds `total` from component quantity times component purchase cost, rounds it to 5 places, or sets it to 0 when `ComponentCount` is not above zero. It writes the result back through the same cast and copies it into the matching entry in `listItem` that `Item.ListFind` returns. Last, it compares the result with `costOriginal` to post Unchanged, or calls `Update` and posts Updated. Every `PurchaseCost` and `Update` access goes through `((Item)assemblyBase)`, which suggests `assemblyBase` is already typed so that `PurchaseCost` and `Update` are reachable directly. That needs confirming where it is declared. If it is, the cast adds nothing but noise.

I am dropping the casts and touching nothing else. That keeps the rounding, the zero-component branch, the equality test and the log arguments exactly as they are. I could introduce a local `Item` variable, but that would still hide the type relationship and add a name. Direct access is clearer. One edge case matters. If the declared type of `assemblyBase` has its own `PurchaseCost` that hides `Item`'s rather than inherits it, removing the cast changes which member is bound. I need to check that before trusting the build. The same check applies to `Update`.

The other files follow the same cleanup: `ApplicationParm` passed without the `DALROTIXParmUser` cast, `LabelQuantity.Value` and `mapClassification()` used directly, `new DALROTIXGuidCustom()` passed straight to `Filter`, and `FullName` read straight off `DataExt`. Each of these depends on the declared types already matching, so compiling is the main guard. A test should run a rollup over a nested assembly. It should check that the rounded cost, the Item-list copy, and the Unchanged versus Updated results with their prior-cost values all match the current output.